When receiving a print job fails partway through (a dropped connection, a protocol error or cancellation), the partly received job is left behind instead of being cleaned up. Failed transfers should be discarded so incomplete jobs don't linger or get picked up.

Right now, when the command code is ReceivePrintJob, the handler awaits ReceivePrintJobAsync(ct). If that throws, the exception propagates and nothing tidies up what was already received. Any _jobFile written so far, and the related state, probably stay on disk with no owner. The existing AbortJob() looks like the natural cleanup hook. I'll wrap only the receive call in a try/catch that calls AbortJob() and then rethrows. The caller still sees the original failure, and cancellation still surfaces. I'm choosing this over try/finally because a successful receive must keep the job so it can be handed to _jobManager. I still need to check that AbortJob clears _jobFile, or does something equivalent. Otherwise a later call on the same connection could hand a stale file to ReceiveJob.

ReceiveJobParams now takes an extra trailing argument, and the other files change its signature. Here I pass null, which I assume means "not provided", but that needs confirming against the new constructor. One test should make ReceivePrintJobAsync fail midway and check that the partial file is removed and no job reaches the job manager. Another should check that a successful receive is still submitted unchanged.